Code that holds the cells collection only through the ICells interface cannot index a cell by row and column the way the concrete collection allows. Some internal callers also expect a get-or-create cell call taking row, column and a count, which does not exist. Both need to work so the project compiles.

Today the collection's Default ReadOnly Property Item(vRow, vColumn) returns a fresh ExportedCell wrapper and resolves its arguments through F_GetIndex. It is not part of any interface, so anyone typed as ICells has no indexer. The plan is to add a default Item to ICells (and matching ones to IColumnHeaders and IRowHeaders) and mark the existing property as implementing it. I would rather not write a second accessor, because that would duplicate the F_GetIndex logic. On the column headers side, InnerHeaderProperties is currently the default member, so its Default has to move to the public Item, since a class can have only one default property.

For the missing call, I add a Friend F_NewCell(row, column, count) that delegates to SetIn_Item(row, column), which returns the stored cell and creates it when it is missing. nCount is accepted but unused. Callers that pass a count other than one probably expect more than one cell, and they need a look. Tests should check three things. Indexing through ICells must reach the same cell as indexing the concrete class. A second F_NewCell call on the same position must return the same stored cell. Default indexing on the column headers must now give ExportedColumnHeader.